The editor view misbehaves with long lines and breakpoints. When the caret moves past the right edge, for example with End on a very long line, the view scrolls to the wrong place, because the horizontal scroll is handled in pixels but is set here as a column count. Clicking the breakpoint margin can remove a breakpoint that belongs to another file on the same line, and a view with no file name can throw. Disposing the control before all its bitmaps are set throws, and assigning a breakpoint manager more than once causes duplicate repaints.

The routine that scrolls a logical position into view mixes units. The horizontal branch sets hScrollBar.Value to a column index, or to a column difference plus one. But hScrollBar_ValueChanged treats the value as a pixel X, so on a long line the view lands near the left instead of on the caret. The vertical branch has the same problem when VisibleLineCount is 0: it uses the raw line number as the scroll value. I will keep the existing calculations and multiply by the unit: ColumnWidthAlpha for the horizontal values and LineHeight for the vertical fallback. Rewriting the method around pixel geometry would be the other option, but scaling keeps the current structure.

The horizontal tests also compare coordinates that are in different spaces. LogicalPositionToPoint gives a client X, already shifted by the scroll, while the tests compare it against VirtualTop.X and VirtualTop.X plus Width, which are text X values. I will add VirtualTop.X to the point first, so all three are text X. In the other file, XPosToColumn now adds VirtualTop.X to a client X. The column that PointToLogicalPositionAlpha returns from my adjusted point therefore still needs a look, so that the scroll is not counted twice. The test for this should press End on a 400-character line and check four things. VirtualTop.X should become positive. Column 400 should sit inside the area's width. A click just right of column 390 should put the caret at column 390. Control+Home should then bring VirtualTop.X back to 0.

For breakpoints, the margin click handler rejects an empty FileName but lets a null one through. Its toggle loop also matches on line number alone, so a breakpoint from another file on the same line can be removed. The paint path filters by file, but with ToLower on both names, which throws when myFileName is null. I will use a case-insensitive String.Compare in both places, so the click and the paint agree on which breakpoints belong to this file. String.Compare treats a null as less than any string rather than throwing, so a view without a name draws nothing. The click handler will also return early on a null FileName.

The BreakpointManager setter subscribes myBPM_Changed on every assignment and never detaches from the previous manager. Assigning the same manager twice leaves two handlers, and the control repaints twice. Assigning a different manager leaves the old one still able to repaint this control. I will unsubscribe from the current myBPM before replacing it. Dispose already detaches on the same condition, so the two stay consistent.

Dispose calls Dispose on all four bitmaps unconditionally, so a control torn down before they are all assigned throws. I will guard each one with a null check and still set each field to null afterwards. myPanelBracket is disposed unconditionally too. I will leave it alone because that is not the failure in front of me, but it deserves a look.

Related resource fixes elsewhere in the editor, such as brushes, pens and Graphics objects being disposed, go along with this change. The line-number margin now measures trailing spaces so that a space has a width. That is separate from ColumnWidthAlpha, which measures a space in the text area and now drives the scroll values.